The scripted run in Program and the test base class GameTest each carry their own copy of the same input helpers. The shared ones are stepping a 60-per-second frame, clicking a named button, waiting, waiting for a condition, moving the mouse to a row, finding a component by name and reading the active scene's name. The two copies can drift apart, and the timeout in WaitFor already differs between them. The run and the tests should drive the game through one shared set of helpers, and their behaviour and output should stay the same.

Program defines private static Frame, Wait, WaitFor, Click, Mouse, Find and Scene. GameTest defines protected static versions of nearly the same methods. The bodies match except in WaitFor and Mouse. Program's copy throws a TimeoutException once the counter reaches 6000 frames. GameTest's copy asserts that i is less than 6000 through xunit. Program's Mouse also says a line describing the buttons, which mixes moving the mouse with reporting. The fix is to move the helpers into one public static class, Player, and bring it in with "using static Player" in Program, GameTest and the test files that call them. That keeps every call site unchanged, where instance inheritance or qualified names would not.

Player can't depend on xunit, because Program is not a test, so its WaitFor keeps the TimeoutException form. After the change, a test that times out fails with that exception instead of a "timed out" assertion. Both still fail the test. Player's Mouse only places the mouse and runs a frame. In Program, the reporting moves to a small SayButtons(row) that calls Mouse and then says the same text, and the title loop calls SayButtons. Program no longer needs the SceneManagement using, and GameTest no longer needs UnityEngine.UI. Name clashes are worth a check: Program's own Say, Hear and SavedLevel stay local, and nothing else should shadow the imported names.

There is no new behaviour, so the existing tests should pass unchanged. Program's run output, especially the "Mouse on row" lines, should match exactly what it printed before.